When the push listener server fails to start, the exception is swallowed silently, so admins see nothing explaining the failure. Cleanup during shutdown can also throw on sockets that were never connected. Start-up errors should be logged, and cleanup should finish cleanly.

Right now the start routine wraps the launch in a bare catch. On failure it calls CleanupResourcesAsync and moves on. Status is only set to Running and the launch message is only logged on success, so a failed start leaves no trace in the log. I want to catch the exception and write its message through Main.Logger.LogError before cleanup runs. I'm logging only the message, not the full exception, to match the plain-string style of the existing LogInfo call. Cleanup still runs afterwards.

Cleanup has a related problem. For each socket it calls Shutdown(SocketShutdown.Both) and then Dispose. Shutdown on a socket that was never connected, such as a listening socket, probably throws. That is exactly the state a socket is in after a start failure, so the throw would abort cleanup before Dispose runs. I'll guard Shutdown with socket.Connected and leave Dispose unconditional. The existing null-conditional on Dispose hints that the socket may be null, yet Shutdown is called without that check. I'll keep that as it is unless I find otherwise. A test should force a start failure and check two things: an error is logged, and cleanup disposes an unconnected socket without throwing.